The play-job tests have no check that a player can open the Polydex by tapping the book in a level and then turn an earned badge's card with its flip button. Today J15 reaches the Polydex only through the help popup's next-rule button after winning the triangle tutorial level. Because that shipped badge has no verso, flipping is never exercised. We want a test that opens the book directly from play, swipes to an earned badge that has a back side, flips it, and shows that both faces are drawn and no exception is raised.

J15 today plays into L6 (chapter 3, level 1, the triangle with TutoDrawTriangle) and waits through the roughly 7 s demonstration. It then draws the triangle stroke to win, opens the Polydex through PopUpBtHelpNR, and swipes once from Triangle to Evolution. Its checks are that "Tuto.Bravo" comes before "C3 : L6:LevelFinish" and that the Polydex card keys are logged as unknown afterwards. None of that touches the book button in the play scene or the FlipButton, and the triangle badge has no verso, so there is nothing to flip.

I don't want to change shipped level data just for a test. Instead I copy the Resources folder into a fresh data folder from PlayerRun.NewFolder() and rewrite C3.txt and L6.txt there, swapping TutoDrawTriangle for TutoPopupSquare. To do that I reuse SettingsJobTests.CopyFolder, which is currently private, so it becomes internal. The run then uses STANDIN_EDITOR and STANDIN_DATA_PATH pointed at that folder. Setting STANDIN_DATA_PATH replaces the shared Editor dictionary for this test, so I have to keep the editor flag in the new dictionary too. The square popup tutorial should grant two Quad badges, the square and its reciprocal, once play starts after its 3 s caption. The existing "wait 8" after the level click should cover that, but I should confirm that the caption timing really grants both badges before the tap.

The script taps BT_PolydexCollider, swipes right twice (Goal -> Power -> Quad), then taps FlipButton. Card texts are still looked up and logged as unknown keys, so I can use those log lines as markers. "Polydex.Title" has to come after "scene ScPlayLevel", which shows the book opened from play. "Polydex.Square_Name" has to come after the title, which shows the recto. "Polydex.Reciprocal_Square_Name" has to come after that, which shows the flip. I assume the flip resolves to the reciprocal badge's name, which is worth checking against the flip handler.

I also assert that the output has no "Exception:" at all, since a broken flip could log an error yet still print some keys. The old assertions tied to winning the level go away; the win is already covered elsewhere, probably by the earlier level tests. The test name changes to describe what is now exercised.